When the reference value is cleared or set to zero, the measured value cell keeps its old red/failed coloring and verdict. Editing the reference cell itself also fails to trigger any re-evaluation. Clearing the reference should reset the measured cell to black/OK so the grid reflects that nothing can be judged.

Today CalculateVerdict returns false right away when the cell is in column 0 or has an empty or null value. So when the user empties the reference cell (VREF_INDEX), the method exits before reaching the zero-reference branch. When the reference is zero, that branch only resets the cell that was passed in. If that cell is the reference, the measured cell in row 0, column VTEST_INDEX, keeps whatever color and Tag a previous comparison gave it. That leaves a stale failure visible.

I'll exempt the reference column from the empty-value early return so an emptied reference still falls through to the vref == 0.0 check. I'm assuming GetCellData probably returns 0 for an empty cell; that still needs a look. In that branch I'll also set the measured cell to black with TestVerdict.OK. The alternative is re-running CalculateVerdict on the measured cell, but that would just reach the same branch, so resetting it directly is simpler. A test should clear the reference after a failing comparison and check that the measured cell's color and Tag go back to OK.